In the ask friends popup, tapping a friend's button only greys it out. No brag is sent, and the button never comes back. Tapping a friend should send them a brag for the current level. If the request fails, the player should be told and be able to try again.

Right now AskFriendsPopup_AskClicked plays the click sound and disables the item button to stop repeated requests. Its comment says the button is re-enabled only in the success handler, but nothing ever starts a request, so that handler can't run. The tap does nothing useful and leaves the button stuck. I'll call ViberCommands.SendBragsBeatForUser with the tapped userId, _appInject.InGameModel.LevelNumber and the existing Viber_SendBragsBeatForUserSuccess. I'll keep disabling the button first so a double tap can't send twice. The failure case needs care: the success path is the only one that re-enables the button, so an error would leave it dead. The error callback will re-enable the button and show the message error dialog. I'll also update the comment to say so.

In the existing level test, the player beats friends at 50 and 80 points and brags to both from the beaten friends popup. I'll extend that test. After the result shows, it opens AskFriendsPopup and taps the friend item. It then waits for the popup to hide, which I expect the success handler probably does. Finally it asserts that the last Viber message the game server recorded is the one for shown[1], proving the brag reached the friend still listed.